When a topology is applied and one of the refresh steps in OnTopologyApplied fails, the exception is silently swallowed. The remaining steps are skipped and nobody is told. Failures should instead reach the caller, so that a half-applied parameter refresh becomes visible and is not mistaken for success.

Today OnTopologyApplied runs its steps inside a try block whose catch (Exception) is empty. Any failure simply stops the sequence, and control returns as if everything worked. The doc comment even says the remaining steps stop "without notice". The caller cannot tell that OCCT, BAFC, APPT or O1CT handling never ran. I considered logging inside the catch, but that still hides the failure from the caller. Removing the try/catch entirely would work too. Adding a bare throw keeps the structure, preserves the original stack trace, and leaves a clear place for cleanup later.

The helper's comment about modifyTopologyInProgress blames the swallowing for the flag staying true after a throw. With rethrow, that sentence is no longer accurate, so I reword it. The flag can still be left set, and that deserves a look. Callers of OnTopologyApplied probably need checking to see whether they are ready for exceptions. A test should make one step throw and assert that the exception propagates out of OnTopologyApplied.